The coffin sequence in story mode has no test coverage. Today only the plain coffin's motion-blur effect is checked. The story version does far more. The player locks the coffin and takes the 'V. Room 1' key. Myrtle then appears and the final chase begins. At that point the cellar door becomes rammable, the other story doors open up, the hasps prompt learns about the key, Miles's note appears, and the scream plays. If any of these steps breaks, the story cannot be finished. I want one end-to-end test of this sequence so a regression shows up at once.

The existing coffin tests build a level, step into the coffin, and check the camera's MotionBlur state and its blurAmount of 0.38. None of them touch CoffinLockEXTENDED, the story variant. That variant is a small state machine. Its prompts are "Lock It" and then "Take It". In between it waits on a talking2 flag, and it ends by handing off to the final chase. It reaches into a lot of other objects: four story doors, a RammableDoor2EXTENDED on the first of them, a HaspsPrompt on the V room lock, Myrtle with FinalChaseEXTENDED and AIPath, and the camera's SeeMyrtleEXTENDED. Any one of those links can quietly break the story.

I want to drive the real flow through the Host rather than set fields by hand. The test builds a story level with Level.Build(true) and keeps Myrtle inactive so her appearance can be seen. It places a trigger-collider coffin on the player and wires the required references. The doors are built by a small local helper. Each door gets a child "door" collider plus ThisDoorEXTENDED, OpenableDoorEXTENDED and LockedDoor1EXTENDED, because the lock script probably flips the enabled state of those components. The first door also gets a disabled RammableDoor2EXTENDED, so the test can watch it switch on. Wire(lockIt) fills in the rest, and I then set myrtlePos to a position ahead of the player and hide keyObj.

The pacing needs care. I step two frames so the trigger registers, then tap mouse0 and click "Lock It". Next I wait up to 2 seconds for talking2. At that point myrtleTrigger should be active and the text should mention 'V. Room 1'. Then I click "Take It" and wait up to 20 seconds for Myrtle to become active. I use a generous bound because the sequence probably contains dialogue and delays whose exact length I don't want to pin. After she appears, a 0.2-second settle lets the same-frame side effects land before the asserts.

The asserts should pin down the whole hand-off. The jammed door is now enabled. Hall Door's OpenableDoorEXTENDED is enabled and its LockedDoor1EXTENDED is disabled. HaspsPrompt.hasKey1 is true and milesNote is active. SeeMyrtleEXTENDED.finalChase is set. Myrtle's AIPath is enabled and FinalChaseEXTENDED.canCount is true. Finally, "scream" is in Host.animations. I check only Hall Door among the unlocked doors. If the others need coverage later, the test can grow.

One edge case is that LockedDoor1EXTENDED and the other door scripts may need references beyond the player. If Wire doesn't cover them, the door helper will have to assign them too. Running the test will show whether anything throws during Start. The same round of work also adds ghost tests for the first appearance and the teleport rage. Those are separate, but they probably share the Host helpers this test depends on.